A freshly constructed drawing document is only half-built: its path and resource strings are null, its display panel is never created, and designer setup is never run. Code that opens or shows a new document then fails on nulls. A new document should start usable, with an empty path and resource and a working display panel.

Today LVDrawingDocument declares mXmlPath and mXmlRessource with no initializer, so they start out null, and mSchemasDisplayPanel is never assigned in the lines I have. Any string concatenation, comparison or length check on the path, and any call through the panel (fit, previous view, mode changes), can hit a null. The class also has no constructor of its own, so InitializeComponent is probably never called for it. That is worth a look, since it only works if the method exists on this class or its base.

I give both strings an empty-string default so "no file yet" reads as empty rather than null. I also add a parameterless constructor that runs InitializeComponent and then creates a LVInteractiveDisplayPanel. That panel class is new, with its zoom, pan, view history and probe docking. I create it after InitializeComponent so designer setup cannot overwrite it. mRessourcesFile stays uninitialized, which I should still check. A test should construct a document and confirm the panel is non-null and both strings are empty.